Code that needs to walk every pipe in the model, for example to build tables or lists in pipe-number order or to leave out the pipe being edited, has no shared way to get the pipe indices. Junctions already have such a helper; pipes should get the same, with consistent ordering.

The region in Workspace_Mod already has a routine for one object type that fills a 1-based ID array and a count. Pipes have nothing equivalent, so each caller would loop over PipeObj up to MaxPipeIndex, skip empty slots, and sort on its own. I'll add a pipe routine with the same shape. It gathers the non-Nothing indices except Skip, which defaults to -1 and so never matches. It optionally orders them by CInt of the pipe's Number; OrderBy is stable, so equal numbers keep index order. It then sets NumPipes and copies the indices into IDs(1..NumPipes).

IDs is grown with ReDim Preserve only when it is Nothing or too short. A larger array is left as it is, so callers must rely on NumPipes rather than the array's bounds. SelectMode is accepted to match the other routine but is not applied here yet, and that still needs a look. Tests should cover gaps in PipeObj, the Skip index, number ordering against index ordering, and an empty model giving NumPipes 0 with a valid array.